Several places that build a "select timeline node" message do not agree on the type of the selection they send. Each selection carries four things: an optional index, a flag, the node id and a list-box offset mode. Depending on the file, that payload is declared as `bvm<…>`, `TimelineNodeSelection<…>` or `SuperListBoxSelection<…>`, so the callers no longer match the message factory or each other. I want every caller, and the factory itself, to use one standard four-field value for the selection. That lets the project build again and makes the selection easy to follow.

In this file, four places build a `Msg.NewSelectTimelineNode`. Two sit inside compound messages that first switch to the Gantt screen. One of those also follows with `GoToGanttActivity`, and the other passes `true` for the flag. The other two are plain returns that use `KeepOffset`. Each one wraps a `bvm<FSharpValueOption<int>, bool, int, Controls.SuperListBoxSelectionOffsetMode>` in `FSharpValueOption.NewValueSome`, and fills it with an optional index (`gvh`, `num3` or `num6`), the flag, the node's `cge` and an offset mode. The meaning of the name `bvm` is unclear. Other files spell the same four-part shape as `TimelineNodeSelection<…>` or `SuperListBoxSelection<…>`. Those are the same generic arguments under different names, so the callers do not agree on one type.

The root problem is that the payload of `SelectTimelineNode` is really just four values in a fixed order, yet each caller names it differently. The natural fix is to declare the payload in the factory as `ValueTuple<FSharpValueOption<int>, bool, int, SuperListBoxSelectionOffsetMode>`. I then make every construction site build that same struct tuple. A struct tuple is probably also what the message's handling side expects, since an F# `struct (a * b * c * d)` maps straight onto `ValueTuple`.

I could pick one of the existing named generics and rename everything to it instead. That would still leave a custom four-parameter wrapper that adds no meaning and that callers must know about. The mismatch would also come back the moment someone uses the other name. `ValueTuple` already lives in the base library, so I choose it over a new shared type.

The edge cases are about shape, not logic. The order of fields must stay exactly the same: the optional index, then the flag, then the node id, then the mode. Swapping the optional index and the node id would not compile, since only the node id is a plain int. The outer `ValueNone` still means "select nothing". That stays different from `ValueSome` with an inner `ValueNone`, which the other file's `nodes[0].cge` path uses, and both remain legal. The `true` and `false` flags and the choice of `Center` or `KeepOffset` at each site stay as they are. Whatever `bvm` was, `ValueTuple` is a value type with structural equality. If anything compares or stores these selections, it probably needs a look to confirm it behaves the same.

Other code has to move along with this file. That includes the `NewSelectTimelineNode` signature on `Msg`, and the `lc` mapping function and its `ValueOption.Map` call. It also includes the `TimelineNodeSelection` function class that uses `KeepOffsetFromEnd`, and the call sites that select `nodes[0]`. The one that picks by revision index with `ToSelectedItem` needs the same treatment. Whatever code unpacks the payload in the update step still needs a look, so that it reads `Item1` through `Item4` in the same order. I also want to search for any leftover uses of `bvm`, `TimelineNodeSelection<…>` or `SuperListBoxSelection<…>` as a payload type.

A test should pin down that each path produces a `SelectTimelineNode` message whose tuple holds the expected index, flag, node id and mode in that order. The paths to cover are the Gantt jump with an activity, the diffed-snapshot jump with `true`, and the two `KeepOffset` returns. A second test should check that an unmatched node in the new timeline still gives the outer `ValueNone`. A third should check that a first-node selection keeps its inner `ValueNone` index.